In the attribute grid, the name row is not reliably editable. For some tiles the name cell is covered as "not applicable". Even where it opens, a typed name is not stored back into the tile. The name applies to every tile, so it should always be editable and always saved.

The tabs and tab_truncate rows also need to be checked: the values they load and save should sit under the labels and tips that describe them.

The tooltip background reset should say plainly which system colour it restores.

When a cell is entered and rowCounter > 0, the code tests DCLComponents(componentCounter, rowCounter - 1) for every row, row 1 included. Row 1 holds the name. If a tile's flag at index 0 is False, the name cell gets the not-applicable treatment: the editors are cleared, the cell is covered, and focus returns to the grid. I want the flag test to start at row 2, so the name always falls through to the tooltip branch. There is a second problem on the save path: the typed text is copied back only when fgData.Row > 1. Any name typed into textInput is therefore dropped, and that condition has to become Row > 0. The dropdown path writes without a row check, so it stays as it is.

In the tooltip branch, the background is reset with ColorTranslator.FromOle(&H80000018), which relies on the high bit meaning "system colour". I'd rather name SystemColors.Info directly. It states the intent and doesn't depend on how the literal is read. The comment can keep the OLE value for reference.

Rows 33 and 34 currently map to tab_truncate and tabs, in that order, in both this save routine and the fill routine in subs. Because both use the same order, values round-trip. But the names column and AttributeTipsArray are indexed by row, and they probably list tabs before tab_truncate, so each value sits under the other field's label and tip. I still need to check that order. I'll swap both routines together so they stay in step. A test should check four things. First, row 1 of a tile whose first flag is False still opens an editor. Second, an edited name persists after leaving the cell. Third, rows 33 and 34 show and save tabs and tab_truncate under matching labels. Fourth, rows from 2 on with a False flag are still covered.